Quest rewards in the lobby's quest window are not remembered once the window closes. After taking the daily rewards and an achievement reward, closing and reopening the window should still show those rewards as taken, not claimable again. Tapping the complete button on a quest that is not finished, such as the next achievement step at 1 of 10, should grant nothing and leave the account's saved reward state unchanged. This matters because the server emulation should behave like the real game: a reward is taken once, and only when the quest is actually complete.

The quest test currently seeds only `get_quest_list.action_list` with three actions (31, 101 and 11, each with count 1). It opens the window, takes the daily hero-draw reward, takes the summary reward, looks at the weekly list, and takes the story-stage achievement. It then checks that the chain moves on to "Clear 10 story stages". It never closes and reopens the window. So nothing checks that the taken state outlives the window, or that an unfinished quest refuses to pay out. The server side probably rebuilds the quest list from the action counts alone, so anything marked taken in the window is forgotten on the next `get_quest_list`.

I want the claimed state kept in the account data. The test refers to it as `quest_reward.quest_id`, and I seed it to 0 so each run starts from a known value. When the window reopens, the quest list should report the two daily rewards as taken. The check is that the reopened view holds exactly two `QuestChild(Clone)/sp_IsClear` markers, counted by splitting the show text. An exact count catches both cases: the markers are lost, or too many quests are marked clear. The claim handler also has to check completion before granting. Otherwise the tap on the 1-of-10 step would write a new id. To pin that, I read the account after the run and expect `quest_reward.quest_id` to be 3905, which is probably the id of the achievement step taken before the reopen. A refused claim must leave that value as it is.

To get a clean second view, the test switches the test's `Lobby` callback from a single expression to a block, so it can set both account keys. It keeps the data directory in `dir` so `Account(dir)` can read it back afterwards. The extra taps close through `btnClose`, reopen through `TOP_Quest`, show the daily list, switch to the achieve tab, and tap the unfinished step's complete button. That final tap has no show after it, because the proof it did nothing is the stored id, not the screen.

Edge cases remain. The summary reward and the per-quest rewards may be stored differently, and the weekly tab is not revisited here. The server-side quest list and reward handlers still need a look, to confirm where the taken flags come from and that the 3905 value really is the last id written. The existing assertions on shows 0 through 4 and the help link stay as they are.